After a battle ends, the creeping-node improvement labels come back only when the player's empire has the Mimics faction trait. Every other empire sees the labels vanish when the battle screen opens and stay gone when it closes. The only way to get them back is to toggle them by hand. The labels should come back after every battle, whatever the faction, unless the player had already hidden them before the battle started. The creeping-nodes panel itself should still appear only for Mimics.

MetaPanelBattle records WereNodePanelsHidden during setup, inside the DownloadableContent20 shared check. It first resets the flag to false and then reads CreepingNodeImprovementLabelLayerPanel.IsHidden, but only when the active player's empire carries FactionTraitMimics1. On hide, the restore is nested inside the same Mimics check: it shows CreepingNodesPanel and, when the flag is false, clears IsHidden and shows the label layer. OnShow hides the node overlay for every empire, though, so for non-Mimics players nothing undoes that, and the labels stay hidden after the battle.

I could keep the Mimics gating and add a separate non-Mimics branch, but that branch would do exactly the same thing. The asymmetry between hiding and restoring is the real cause. Instead I capture IsHidden unconditionally within the DLC check, which also makes the explicit reset to false redundant because the flag is overwritten every time. On hide, I move the label-layer restore out of the Mimics block so it runs for everyone. CreepingNodesPanel.Show stays Mimics-only, since that panel is faction-specific. The comments need updating so they no longer suggest the capture happens only for Mimics.

Edge cases: the player hid the layer before the battle, which must still be respected for both Mimics and non-Mimics empires. Back-to-back battles must not carry over a stale flag; capturing on every show covers that while the DLC is shared. Tests should check four things. A non-Mimics empire with visible labels gets them back after a battle. A non-Mimics empire with hidden labels keeps them hidden. Mimics behaviour is unchanged. CreepingNodesPanel is never shown for non-Mimics empires.